The Service page no longer compiles against the current shared control and view libraries. Several names it relies on are gone: the button draw style and key type values, the machine parameter for the last service time, and the transport mode states. Two namespaces it imports appear unused. I want the page building again against the current libraries with its behaviour unchanged. The last-service date should still display, and the two-step Shut Down → Lock / Cancel sequence should still drive the same button states. Without this the service GUI cannot ship.

Today this form's designer code sets every WinCE button to DrawStyleEnum.NO_BLINK and KeyType.NORMAL. On load it reads MachineParameter.TIME_LAST_SERVICE and parses it, showing dashes if the value is null, empty or malformed. The shutdown flow is written in terms of three transport states. TRANSPORT_MODE_REQUEST is sent when Shut Down is pressed, TRANSPORT_MODE_INITIATE when Lock is pressed, and OPERATING_MODE when Cancel is pressed. The run-info handlers switch on those same values to enable or disable btnShutDown1, btnShutDown2 and btnCancelShutdown and to show or hide lblPleaseWait. The libraries now spell all of these differently, so none of it resolves.

The new names are DrawStyleEnum.Image, KeyType.Normal and MachineParameter.SERVICE_LAST_SERVICE. For transport mode they are TM_SUSPEND, TM_SHIPPING and TM_UNSHIELDING. The point that needs care is the mapping. The request phase, which waits for rack removal and enables Lock and Cancel, becomes TM_SUSPEND. The initiate phase, which waits for the display reset with every button disabled, becomes TM_SHIPPING. Back to operating, which re-enables Shut Down, becomes TM_UNSHIELDING. I have to apply this same mapping in the outgoing calls in btnShutDown1_Click, btnShutDown2_Click and btnCancelShutdown_Click. I also have to apply it in both the TransportModeRI switch and the TransportModeErrorRI switch. If the send side and the receive side disagree, the buttons lock up. The existing comments still say OPERATING_MODE and describe phases rather than enum names. I leave them alone, since they describe the protocol and not a symbol.

I am not adding an alias layer or a local enum that translates old names to new ones. That would hide the library's vocabulary inside one form while the other service forms use the new names directly. The other service forms are being moved to the new names too, for example FixedPadding and Button going to Image and Normal. Renaming in place keeps everything consistent.

On draw style, NO_BLINK has no same-named successor, and Image is what the other forms are switching to. Blink stays at 0 on every button, so I don't expect blinking to come back. Whether Image draws these text-only buttons exactly as before probably needs a look on the device. The unused DataContracts and Factories usings come out. I should confirm nothing else in the file relies on them before I drop them.

Behaviourally, a TransportModeErrorRI in the TM_SUSPEND phase must still route through btnCancelShutdown_Click(null, null). An error in TM_SHIPPING or TM_UNSHIELDING must still hide and disable Shut Down and enable Lock. The last-service display must still fall back to dashes when SERVICE_LAST_SERVICE is missing or can't be parsed. That fallback depends on the new parameter carrying the same date format, which is worth checking in the controller.

A test should fix the full state table. Feed TransportModeRI with each of the three values and check the enabled state of btnShutDown1, btnShutDown2 and btnCancelShutdown, plus whether lblPleaseWait is visible. Feed TransportModeErrorRI with each value and check the same. Then press each of the three buttons against a stub IViewController and assert that TransportMode is called with TM_SUSPEND, TM_SHIPPING and TM_UNSHIELDING respectively, together with the current rack code. Finally, load the form with an empty last-service parameter and assert that dashes are shown.